The test helper that auto-answers GTK dialogs sometimes misses its dialog. On a loaded machine the timer can fire before the dialog is open, so nothing gets answered and the test hangs inside gtk_dialog_run. The helper should reliably answer the dialog whenever it actually appears.

Right now AnswerDialogsAfter registers a callback with g_timeout_add. The callback walks gtk_window_list_toplevels, calls gtk_dialog_response with _response on every toplevel that is a GtkDialog, and then returns false. That false removes the timeout after its first firing. If the dialog has not been created yet at that moment, the helper answers nothing, never runs again, and gtk_dialog_run blocks forever.

I'll track in the callback whether any dialog was answered and return !answered. The timeout then stays installed and retries every _ms until it answers something, and stops after that. This keeps the existing g_timeout_add structure and avoids guessing a longer fixed delay, which would still race. One edge case: if no dialog ever opens, the timeout keeps firing for as long as the main loop runs. That seems acceptable for a test helper, but it is worth keeping in mind. The list from gtk_window_list_toplevels is still not freed; that probably deserves a look separately. A test should open a dialog only after the first tick has already fired and check that the dialog still gets _response.